The receipt printing code for credit notes and quotes is hard to read and maintain. Local variables have cryptic names such as invAddr, acuInfo2, tclass1, cnAx/cnBy/cnEz/cnBt/cnEt and pnl2, and several of these names do not match what the values hold. Printing and text types are written out with long fully qualified namespaces throughout. I'd like this code cleaned up so the names say what the values are and the type references are short. Printed output and printer selection must stay exactly the same, because these receipts carry KRA tax figures that must not change.

Today PrintCreditNoteGdi builds a GDI+ page 302 units wide and lays out the credit note. The names in it work against the reader. printW holds the right X edge, not a width. invAddr is not an address: it is the original invoice number, falling back to invoiceNo when originalInvoiceNo is empty. acuInfo2 is the CU identifier printed before that number under "ORIGINAL CU INVOICE NO:". tclass1 is the item's tax class, defaulting to "B". In the tax breakdown, cnAx, cnBy and cnEz are the A, B and E totals, and cnBt and cnEt are the B and E tax amounts. The quote printer has pnl2 and isNonThermal2 with a "2" suffix that means nothing inside that method.

I'll rename these to rightX, resolvedOriginalInvoiceNo, originalCuId, taxClass, totalA/totalB/totalE and taxB/taxE, and drop the suffix to get pnl and isNonThermal. In the same pass I'll replace the fully qualified System.Drawing.Printing.PaperSize, Margins and PrinterSettings, System.IO.File, System.Text.StringBuilder and Models.AppSettings with their short names. I'll also iterate PrinterSettings.InstalledPrinters directly in GetThermalPrinterName instead of copying it into a local first. I'm keeping this a pure rename. The long nested ternary that builds the CU id is tempting to restructure, and so is the tax switch. But either would risk a subtle change to what prints on a fiscal document, and this pass needs to stay behavior-neutral.

The short type names only compile if the file imports System.Drawing.Printing, System.IO and System.Text, and if AppSettings resolves to the Models type. I still need to check the using block at the top of the file and add any that are missing. I also need to confirm that no other AppSettings, Margins or PaperSize type is visible and would make a name ambiguous or resolve to the wrong type.

Each rename has to catch every use. printW, invAddr, acuInfo2 and the tax totals may be referenced elsewhere in the PrintPage lambda or the method, beyond the spots I know about, so I'll search the whole method for each old name. I also have to check that the new names don't shadow or clash with existing locals. For example, pnl and isNonThermal in the quote method may already be used elsewhere in the file, and that must stay legal per method scope. taxClass in the item loop must not collide with tc in the later breakdown loop; it doesn't, since that loop declares its own tc. The debug line that appends to C:\Temp\cn_debug.txt stays as it is, still wrapped in its empty catch. Its message text, including the "_itc=" label, is unchanged, and it only swaps in the renamed variable.

Behavior should be identical. The same fallback order applies for the original invoice number and CU id. The same 16/116 and 8/108 tax fractions apply, A, C and D still count toward the A-EX total, and the same thresholds decide which breakdown lines print. The non-thermal keyword list for quotes is unchanged, and so are the printer-not-found exception message and the default-printer fallback.

For verification, the build passing is the main check. Beyond that, a test or a manual print comparison should print a credit note with mixed A, B and E items, and with and without originalInvoiceNo and originalCuNo. It should confirm that the ORIGINAL CU INVOICE NO line, the per-item tax-class suffix and every total and tax figure match what the current code produces. For quotes, a PDF-named printer should still route to PrintQuoteGdi.